A few local variables in the JFAP handshake and reply-parsing code have names that are unclear or misleading: "bite" holds the reply's completion code, "currentite" holds the negotiated FAP level, and "serverProductIdDunno" holds the raw server product id. Anyone reading or debugging the connection handshake has to work out what each one holds. Give them names that say what they hold, with no change in behaviour.

When the reply's completion code is read, the code remembers the stream position, skips one short, reads a second short into a local named `bite`, casts it to `CompletionCode`, and restores the position. In the handshake parsing, the FAP-level case reads a short into `currentite`, logs it, throws `SIConnectionLostException` if it is greater than 2, and otherwise stores it in `properties.FAPLevel`. The product-id case reads the length short into `serverProductIdDunno`, then reuses the same variable for the real id, and casts through `ushort` to `ProductId` so that ids above 32767 do not turn into negative enum values. All three names are hard to read. I'll rename them to `completionCodeValue`, `fapLevel` and `rawServerProductId`, updating the debug message argument and the comparison to match.

This is purely a rename of locals, so the reads, the `> 2` check, the position restore and the `ushort` cast stay exactly as they are. I could split the product-id case so the skipped length has its own discard rather than reusing the variable, but that goes beyond a rename. I'll keep the reuse and keep the existing comment, which already marks that first read as the length. The names are local to their blocks, so nothing outside needs to change. Existing handshake tests should still pass. A test should confirm that a FAP level above 2 still throws and that a product id above 32767 still maps correctly.